When a message listener keeps throwing on a message from a queue, the client tries to put a copy of the message back. If that put fails, for example because the queue is put-inhibited, the failure is swallowed. The get is then committed and the message is lost with no error reported. The failure should instead reach the connection's exception listener, and the get should be left uncommitted so the message stays on the queue and can be received later. Silently dropping a persistent message is data loss, and it must not happen.

When the listener fails on a message, the consumer's redelivery path tries to put a copy back onto the source queue. If that put throws, the catch block traces the exception and then does nothing more. Control falls through to the finally block and back to the caller, which goes on to commit the get. The original is gone, the copy was never written, and neither the application nor the exception listener learns of it. That is the cause: a swallowed exception sits right before a commit.

The fix is to rethrow from that catch once the exception has been traced. The failure then ends this delivery before the caller's commit, just as a failure to open the queue already does on that path. I prefer rethrowing to adding a flag that the caller checks before committing. The open-failure case already relies on propagation, and the outer handling presumably already routes such exceptions to the connection's exception listener. I still need to check that the caller really backs out or skips the commit when an exception escapes, and that the finally block (probably closing the queue handle) still runs cleanly.

A second fix goes in alongside, in the same area. The constant tested against BrokerMessageSelection is named as if 1 meant client-side selection, but the branch clears selectorSet_, which turns local selection off. So 1 actually means broker selection, and the constant and comment should say so. Behaviour stays the same. A selector test also gains a message the selector must refuse, to show that the default client-side selection drops it.

For the put-back test, I add a local queue Q.PUTBACK to the test queue manager's definitions. The test sends a persistent message, then rewrites the definitions to mark the queue put=inhibited, so the put-back fails. It sets an exception listener, attaches a listener that always throws, and waits on an event for up to ten seconds. Then it restores the definitions in a finally block, so other tests are not affected. It reconnects and asserts that the message "kept" can still be received. That pins down both halves: the failure surfaces, and the get is not committed.